In the settings window, the chart channel checklist does not show each channel's readable name. When reading the pulse count fails, the message box shows a literal "{(0)}" instead of the failed value. Both should show the right text so users can tell channels apart and see what failed.

Right now the chart channel list fills `ChartChannelsList` with `ChartChannelSetting` objects and then sets `ValueMember` to "DisplayText". `ValueMember` does not control what the list draws, so each row probably falls back to the object's `ToString()` and not the intended label. Setting `DisplayMember` to "DisplayText" is the direct fix. I could override `ToString()` on `ChartChannelSetting`, but that would tie the display to one place where the binding property already exists. The checked state and `SelectedIndex` handling stay as they are.

The pulse error has two mistakes at once. The braces are not a placeholder that `MessageBox.Show` fills in. The second argument is used as the window caption, so the number ends up in the title bar and the body shows "{(0)}". An interpolated string with `pulses` in the message fixes both. The early return, which re-enables `SetPulses` and calls `ExitSetup`, is unchanged. A check should confirm that the rows show `DisplayText` and that a negative pulse count puts its value in the message body.